A partial return currently counts as a full refund. When a cashier ticks only some lines of an invoice for return, the unticked lines are still saved with a return quantity equal to their full quantity, so the return document reports the invoice as fully refunded. A line should count as returned only when it is ticked, so that a partial return is recorded and reported as partial.

The return-document store works out FullRefund with one SQL query. It is true when the original invoice has live detail rows (Recycle = 'False') and none of them has ISNULL(ReurnQty, 0) below Qty. The save path writes both ticked and unticked lines back, and an unticked line can carry ReurnQty equal to Qty with IsReturnCheck 0. So a two-line sale where only one line is ticked passes the test and is flagged as a full refund. What says a line was actually returned is the IsReturnCheck flag, not ReurnQty alone. I'll count ReurnQty only when IsReturnCheck = 1 and treat every other line as 0. Clearing ReurnQty on unticked lines when they are saved would also work, but it changes what SaveInvoice writes and would leave older rows wrong, so I'll read the flag where the value is used. A NULL IsReturnCheck falls to the 0 branch, which counts the line as not returned.

The form builds _priorReturned from the grid's Col_ReurnQty with the same blind spot, so it needs the same rule there, reading Col_Check. The doc comment on FullRefund should say "ticked line". A test should save a two-line sale, tick only one line on return, and check three things: the movement report shows no return for the unticked item, reconcile finds no difference, and FullRefund is false.